This file is cluttered with small bits of noise that make the patch code harder to read. Some reflection fields spell out a fully qualified type name even though the same namespace is already used unqualified nearby, and one patch casts an argument to a type it probably already has. I want these tidied so the code reads consistently. Behaviour must not change at all: the same setters are looked up and the same agent is resolved.

The static fields SetInterruptible, SetSpeed and SetDirection are declared as System.Reflection.MethodInfo, yet SetInterruptible's initialiser uses BindingFlags unqualified, so the System.Reflection namespace is probably already imported. Writing plain MethodInfo matches that style and resolves to the same type. Before I shorten it I still need to check that no other type named MethodInfo is in scope in this namespace, because that would make the short name ambiguous or bind it to the wrong type. The lookups stay exactly as they are. SetInterruptible keeps its null-conditional chain, so a missing property or setter still leaves the field null. SetSpeed and SetDirection stay unchecked, so a missing property still throws when DeckWalk's type initialiser first runs, as the doc comment says.

In the patch that checks for the RenriMexStation, AgentOf is called with (Toil)__instance. The parameter is probably already declared as Toil or a subclass of it, which makes the cast redundant, so I drop it. If AgentOf has overloads, I have to confirm the call still resolves to the same one once the cast is gone. Nothing else in the file should need to change. A build is the main check. After that, a quick in-game pass should confirm that the patch still finds the agent on deck and returns early for other stations exactly as before.